When a hero's trigger collider touches an object tagged "animals" that has no monster controller component, the collision handler throws a null reference. The hero never dies, and the error can break the rest of that frame's logic. A hostage touching such an object should simply be ignored. A regular hero touching it should die with the same fail reason as touching a live animal, because a thing tagged as an animal that cannot be dead is a live hazard. Bears and live animals should behave exactly as they do now.

In OnTriggerEnter, both branches call GetComponent<idleHuntMonsterController>() on anything tagged "animals" and immediately call IsAlive() on the result. The NORMALMAN branch also reads enemyType and calls bearStop(). If an animals-tagged collider has no controller, the first dereference throws. In the manager, oriBurnPos is also set on the spawn result before the null check, which is the same kind of careless ordering. That is probably being cleaned up alongside this handler.

The two branches should treat a missing controller differently. A hostage dies only from a live bear, and the bear check needs enemyType. So with no controller the hostage branch should just fail the condition, and I'll put a != null guard ahead of the other calls. For heroes, an animal with no controller has no death state. Treating it as dead would let heroes walk through it, so it counts as alive: the condition becomes null-or-IsAlive, and the hero dies with failReasonStr[0]. I could cache the component once in a local instead of calling GetComponent repeatedly. That would be cleaner, but I'll keep the existing style and only add the guards. I'll also update the summary comment to state the no-controller rule.

The skillAtk and exploreArea paths don't touch the controller, so they stay unaffected. A test should check three cases. A hero touching a controller-less animal dies with fail reason 0. A hostage touching one neither throws nor dies. A hostage touching a live bear still stops the bear and dies. The merge test changes elsewhere cover a separate hero-list cleanup and don't exercise this handler.